In the crafting selection controller, two TimeSpan fields have names that say nothing. One is `timeSpan` and the other is `timeSpan2`. One holds the total time an item takes to craft, shown in the selection panel. The other holds the time remaining on an active craft. Readers have to trace each usage to tell them apart, which invites mix-ups when editing the UI code. The fields should have names that say what each one represents. Behaviour and display must not change.

The controller keeps two private TimeSpan fields. `timeSpan` is filled from `craftC.GetCraftingTime(item.itemID, stationID)` and formatted into `timeToCraftLabel` as minutes:seconds. `timeSpan2` is filled from the running `time` value during an active craft and formatted into `timeLeftLabel` the same way. The only difference between the names is a trailing digit. That says nothing about which is the full craft duration and which is the countdown, and the second one is even declared under the CRAFTING header away from its twin.

I'm renaming them to `craftTimeSpan` and `timeLeftSpan`. These match the labels they feed, `timeToCraftLabel` and `timeLeftLabel`. I could instead turn them into locals inside the methods that use them, since each is set and read right away in one place. I'm keeping them as fields, though, so the change stays a pure rename with no effect on declaration order or inspector layout. Both fields are private with no serialization attribute, so renaming them should not touch any scene or prefab data. It is still worth a quick check that no other script reflects on these names. The two format strings, "{0:0}:{1:00}" using TotalMinutes cast to int plus Seconds, stay exactly as they are.

This fits a wider cleanup of vague local names elsewhere, such as `num` in the NPC spawner and `lootPop` in the sale notification helper. No logic moves. Verification is mainly a clean compile. A test, if any, would check that a 125-second craft still shows "2:05" in both the craft-time and time-left labels.